The ArmA extension entry points in the updater are currently plain private static methods. The game cannot find them as `_RVExtension@12` (32-bit) or `RVExtension` (64-bit), so the updater never runs. On top of that, the download location is hardcoded, which means the update flow cannot be pointed at a local server for testing. Both entry points need to be callable by the game, and the download source needs to be overridable from the environment, while the current address stays the default.

Right now RvExtension32 and RvExtension64 are private static methods with no export attribute. A native host loading the DLL has no symbol to call. Each sets OrigFileName to the right DLL name and appends Main(function) to the output. The download step builds its URL by joining the hardcoded base with OrigFileName. I'll use the DllExport attribute from RGiesecke.DllExport and put it on both methods with the Winapi calling convention. The 32-bit method gets the decorated name `_RVExtension@12` and the 64-bit one gets plain `RVExtension`, since those are the names the game looks up. This probably also means the project references and build setup need the DllExport package, and the build must be checked.

For the URL, I'll add a DownloadUrl property that reads ARMALOG_DOWNLOAD_URL. When that variable is unset it falls back to the existing base, so normal installs behave as before. I read it on each access rather than caching it in a static field, so a test can set the variable just before calling. The value is used as a prefix, so it needs a trailing slash.

Tests should call each export through a host against a local HTTP listener. They should check three things. First, the success message format and that the new contents are written. Second, that the previous DLL is kept as `.bak`, even over a read-only stale backup. Third, that a 404 leaves the old DLL in place and returns the "Can not update" message.